The restore button on the backup page of the system settings screen does nothing when clicked, because its handler is empty. Administrators can make backups but cannot restore the database from one through the software. Clicking restore should use the backup record selected in the backup list to restore that database from its backup file. The user should be asked to confirm first, since current data gets overwritten. It should warn if no record is selected, log the action, refresh the list, report errors, and say the software must be reopened for the change to take effect.

Right now B_Backup_Res_Click has an empty body, so the button has no effect. The other backup handlers point the way. There is a shared command object, CmdB, reset through ClearCmdB. Results come back as a DbCommandExecuteResult, and an empty ErrMsg means success. UserLog records the action, LoadBackup refreshes the grid, and C1MessageBox shows messages with the MsgT1/MsgT2/MsgT3 titles. The restore should follow the same pattern and not add a new style.

The click handler first checks DataBackup.SelectedIndex. If it is -1, it warns and returns. Otherwise it takes the selected DataRow and asks for Yes/No confirmation, because restoring replaces live data. C1MessageBox takes a callback, so the real work goes into a separate RestoreBackup method that runs only on Yes. I capture the row before showing the dialog so that a selection change while the dialog is open has no effect. The SQL is "Restore Database @DATABASENAME from disk=@DISK". The database name and file path are passed as parameters and not concatenated into the text. The path is BACKUPPATH joined to FILESNAME, which matches how B_Backup_Exc probably builds it. That needs checking: if the stored directory lacks a trailing separator, the joined path is wrong. Errors get codes E1043 for a reported failure and E1044 for an exception, which I assume are still free.

Edge cases to consider: the file may have been deleted from disk, and the server may refuse to restore a database that is in use. Both come back through ErrMsg or an exception and are shown to the user. A test should cover four things: no selection gives the warning and no command; answering No gives no command; answering Yes sends the correct parameters and, on success, logs "恢复" with the file name, reloads the list, and shows the reopen notice; and a failing restore shows E1043.